The Eltatra web service no longer builds against the updated travel libraries. Several methods and constructors it calls have renamed parameters. Examples are the cash/value argument, the first argument of the GdsPassenger constructor, and the seat and service delete/add lists of the NDC change call. The passenger loops also fail to resolve their ForEach call. These call sites need to compile again and keep their behaviour: the same nulls go to the same slots, and passenger references are still numbered T1, T2, … with infants as T{n-1}.1.

The service uses named arguments at several call sites: cashToPay: null, paxType: null in new GdsPassenger(...), and commonSeats, seats, commonServices and services in the NdcChangeServicesAndSeatsByPnrAsync calls. The library side has renamed these parameters. The value is now called value, the passenger constructor's first parameter is gdsBookingId, and the seat and service lists are split into seatsToDelete/seatsToAdd and servicesToDelete/servicesToAdd. Every named argument that uses an old name is now a compile error. Other callers across the solution are being adjusted in the same sweep, for example the paxRef: null now passed to PhoneInfoParser.SafeAdd and EmailInfoParser.Parse.

I keep the named-argument style instead of going positional. These calls mix named and positional arguments, such as value: null followed by a bare true, and seatResponseID: null next to a positional model.ShoppingResponseID. C# only accepts a non-trailing named argument when it sits in its own position. So each renamed label must name exactly the parameter at that slot, and the names also document which null means what. The other arguments around them stay as they are: model.Pcc, model.PNR, model.ShoppingResponseID, model.OfferID, model.OwnerID, model.Services or model.Seats, paxes: gdsPaxes and ct. Mapping commonSeats to seatsToDelete and seats to seatsToAdd keeps the same nulls going to the same places. The services side maps the same way.

The passenger constructor needs a closer look. The old label suggested a passenger type, and the new one is a booking id. I pass null either way, which seems right for a passenger built in memory and not yet tied to a booking. I still need to check that the constructor treats a null gdsBookingId gracefully, for example by not looking up a booking.

paxes.ForEach no longer resolves. Probably paxes is not a List<T>, and a second ForEach extension is now in scope next to MoreLinq's, which makes the call ambiguous. I call MoreLinq.Extensions.ForEachExtension.ForEach explicitly rather than adding ToList(), which would copy the list only to pick an overload, and rather than trimming usings that other code in the file may need. The lambda bodies stay the same. I should confirm that the paxes type in both helpers still matches what MoreLinq's ForEach accepts.

A test should check that both passenger helpers still produce T1, T2 for consecutive non-infants, and T{n-1}.1 for an infant that directly follows its adult, without advancing the counter. An infant listed first still gets T0.1, as the comment says. The test should also check that the seats-only and services-only calls pass null for the side they do not change.